A player who joins a game that already has player graves never learns where they are. The grave position update goes out only at the moment a grave is placed, so late joiners see no grave markers on their world map. Joining players should be told the location and world of every grave the server currently keeps.

Right now, when a grave is placed, PlayerServerManager builds an UpdatePlayersGraveMessage with the grave's id, position and world id. It broadcasts it as "update-players-grave" with SyncStrategy.SendToAll. That only reaches peers connected at that moment. A client that logs in later clears its world map's markers, and nothing ever tells it about graves already held in ServerGameState.PlayerGraves. I want a method that takes the joining ConnectedPeer, walks PlayerGraves, and sends each grave to that peer alone with SendHostMessageToPeer, so existing players aren't spammed again. I'll pull the message construction into one private helper so the broadcast and the per-peer send can't drift apart.

In PlayerServerService.OnReceive_UserLogin I call it right after the login response that carries the full game state. That way the client probably has its player and state before the graves arrive. I'll update the summary comment to match. With no graves kept, nothing is sent. A test should put a grave into PlayerGraves on the server, join a second client, and check that it receives "update-players-grave" carrying the grave's id, position and world id.